The export dialog and other components no longer build against the updated shared helpers. The enum names they use have changed, and so has the signature of the query-params factory. Bring these call sites in line with the new API so the solution compiles again. The export dialog's file-type and language combos and its query parameters must keep behaving as before.

The export dialog builds its two combos from GlobalFunctions.BlazorEnum.ExportFileType and ExportLanguage. On every show it rebuilds Params through ParamsHelper.CreateQueryParams(null). The shared enum now names these entries FileType and Language, and CreateQueryParams is probably called with no argument now. So this file needs both references switched and the null argument dropped. The same pattern turns up elsewhere: UpdateAction becomes ImportAction, BlobType.Unknown becomes none, the Podani actions are renamed, and the other lists drop their null argument. I am fixing each call site rather than adding aliases back into the shared code, since aliases would leave two names for one thing.

I still need to check that FileType and Language carry the same values as the old entries. The FileType check converts the value with Convert.ToInt32 and compares it to 1, so a renumbering would quietly change when that check is true. The Language value from Options also has to still match a combo entry. I also want a look at any remaining callers that pass null. A test should open the dialog twice and confirm that Params starts fresh each time and that the combos list the expected items.